In the document selection search grid, the LineNumber field has no caption and is set up in a shorter form than every other column. The list control's field handling is being reworked across screens, and LineNumber should be declared with its behaviour stated explicitly, so the rework does not change how it is handled.

Right now every other column in this list goes through the long AddField overload, with caption, visibility, width, alignment and type. The exception is LineNumber, which is registered with only a name and an empty caption through the two-argument AddField. That shortcut leaves how the field behaves to whatever defaults the list control applies internally. The list control is being changed: the report history screen's InitList call now passes several more explicit arguments. So I don't want this field's handling to depend on those defaults any longer.

I will build a cListField directly, with the name "LineNumber", an empty caption and a true flag, and pass it to the AddField overload that accepts a field object. The flag probably states the property that the shortcut used to imply. I still need to check what the constructor parameter means, so I get the value right. I am not using the long overload because it would force me to invent a caption, width and alignment for a column that has none. I should also search for other callers of the two-argument AddField. A test should confirm that LineNumber is still available to the row data and that the visible columns of this grid stay as they are.